When the SignalR connection's start attempt fails quickly, for example because the server is unreachable, the retry loop treats it like a completed start. It neither logs the failure nor retries properly. Failed starts should be logged and retried after the reconnection interval.

In ConnectWithRetryAsync, the loop races connectionTask against Task.Delay(RECONNECTION_INTERVAL_IN_MS) with Task.WhenAny. If connectionTask wins, the code goes straight on to check connection.State. It never asks whether the task finished by throwing. A start that faults immediately counts as "finished". The existing comment says this path still returns true even when the state isn't Connected, with only one more interval of waiting. So a faulted start can end the retry loop as if it succeeded, and the exception is never observed or logged.

I'll check connectionTask.IsFaulted right after the WhenAny branch. On a fault I log a warning through MagicLogger with the base exception, delay one interval, and continue the loop. This keeps the change in one place. Rechecking the state alone would not work, because a faulted start leaves it Disconnected with no clue why. Reading Exception also marks the exception as observed. Cancelled tasks are not handled here and probably need a separate look. A test should make StartAsync throw at once and confirm the loop logs the failure and tries again instead of returning.